Tilt-changed callbacks from the native driver are delivered while a process-wide lock is held for the whole managed handler. Disposing or creating a listener on another thread therefore blocks until the callback returns, which can stall or deadlock. Also, when a listener is torn down its GC handle is not freed and stays allocated. Callbacks should not block other threads' listener lifecycle, and teardown should release the handle.

Right now SwigDirectortiltChanged takes the lock on swigDelegateLookup, looks up the GCHandle for the native pointer, and calls tiltChanged on the target while still inside the lock. The doc comment even says the lock stays held across the managed callback. So any handler that disposes a listener on another thread, or waits on a thread that constructs or disposes one, contends for that same lock. That is an easy way to deadlock. I only need the lock to guard the dictionary lookup. I can resolve gch.Target into a local ITiltChangedListenerProxy inside the lock and invoke tiltChanged after releasing it. A missing pointer still throws KeyNotFoundException from the indexer, which the comment keeps documenting.

Separately, SwigTargetTiltChangedHandler removes the entry but never frees swigGCHandle. I'll free it under the same lock, guarded by IsAllocated so a repeated call is harmless. One edge case remains: a callback may now run on a target whose handle was just removed. Holding the strong reference in the local keeps the object alive for that call. Tests should show that a handler which disposes a listener from another thread completes, and that the handle is freed after teardown. The doc comment also needs updating to say the lock is released before the callback runs.